A placed copy reports the wrong bounding box whenever a transform is passed in: the caller's matrix is applied in the master's own space instead of after the copy's placement. The box should match the copy's geometry as placed and then transformed by the caller.

Right now `GetBoundingBox(transf)` hands `transf` to the master unchanged and then maps the returned box by `TransformFromMaster`. That means the caller's matrix acts before the placement, which is the wrong order whenever the two don't commute. A rotation plus a translation, for example, lands the box in the wrong place. There is a second problem. Mapping an already computed box through the placement probably only grows it when rotation is involved, so the result is looser than the geometry needs. Combining the matrices first, as `transf * TransformFromMaster`, and letting the master bound its own geometry under that single matrix fixes the order. It also keeps the box as tight as the master can make it.

With an identity placement the result is unchanged. The doc comment has to state the new order. Other callers that relied on the old order still need a look. A test should place a copy with a rotation and a translation and pass a non-trivial `transf`. It should then check the box against the facets from `WalkFacets` transformed the same way.